Several test classes each carry their own private copy of a helper that walks a Xamarin.Forms page's logical tree, and the copies have drifted apart. Tests should share one helper that returns the typed elements directly, so lookups read consistently and aren't duplicated.

Today PublicJobsTests and TabsJobsTests each define a static All(Element) that yields every element in the logical tree via IElementController.LogicalChildren. Callers then filter with OfType, for example OfType<Image>() or OfType of the plugin Calendar. A third test class already has a generic All<T> that does the filtering during the walk. The three copies exist only because each class wrote its own, and every class already derives from AppTest, which is where Store and Likes live. So AppTest is the natural place for one shared version.

I'm keeping the generic form because it covers the untyped case too (All<Element>) and removes the OfType step at each call site. It stays protected static so subclasses can call it without an instance. The order has to stay the same: the node first, then its children depth-first, so calls like Single() behave as they do now. Once the helper moves, the other classes no longer need their local copies, their System.Collections.Generic imports, or the OfType calls. AppTest will need that import instead. The existing tests that use the helper already exercise it.